The copy-folder editor builds its parameter validation with keyword names, allowFlows and options, that other folder and file editors in the IDE do not use. Those editors are moving to a single form in which the folder-path restriction is called suffixes. The copy-folder parameters should use that same form, so they stay consistent with the rest, still accept flows and still restrict Path and DestinationFolder to "_folderPath" variables.

Right now CopyFolder's templates call ParameterValidationParameters with allowFlows: true, and for Path and DestinationFolder they also pass options with "_folderPath". The sibling editors (ClearFolder, CompressFolders, ValidateFile, Decompression) are moving to one convention: the variable filter is named suffixes, and Decompression passes the first argument positionally. Since the ParameterValidationParameters signature is changing across the project, this file has to follow, or it will stop compiling or pass the list to the wrong parameter. I am passing true positionally rather than naming it, because the other editors use different names for that slot (isRequired, required), and the position is what stays stable. The filter I am keeping named as suffixes because it is an optional parameter further along the list.

FolderName keeps only the positional true, with no suffixes, and the Overwrite checkbox is left alone. A test should check that Path and DestinationFolder still accept only variables ending in "_folderPath", that FolderName has no suffix filter, and that all three keep the same boolean setting as before.